A second scan in the same session can misbehave. Outcome flags and the error message keep their values from the previous run. After a cancel, or after the scanner is unavailable, timed out or unlicensed, the toolkit stays initialized. Each scan should start clean and release the toolkit on these early exits.

DoScan calls InitializeToolkit and resets m_NumSheetsScanned, but it never clears m_CancelledFlag, m_OutOfPaperFlag, m_ScannerUnavailable or m_ErrorMsg. A cancelled or failed run therefore leaves a stale flag, and the next scan reports the wrong outcome to whatever reads these after m_EventScanCompleted fires. I'm resetting all four at the top of DoScan, before InitializeToolkit, so every run starts from a known state. Clearing them in the completion handlers instead would be too late: any early bail-out would still leave old values behind.

In the status switch, the Cancelled branch and the unavailable group (AppNotLicensed, ScannerTimedOut and the cases alongside them) set their flag and raise the completion event without releasing the toolkit. I'm adding UninitializeToolkit to both branches before the event fires, so a handler that starts another scan finds the toolkit already released. The normal completion path still needs a look to confirm it uninitializes, and that UninitializeToolkit tolerates a partially initialized toolkit. A test should run a cancelled scan, then a normal one, and check that the flags are cleared and the toolkit is initialized and released once per run.